The updater can only talk to the API chosen by the compiled-in environment. CurrentEnvironment is fixed to Production, so testing it against a local or temporary API means rebuilding. We want to point an installed updater at another API by setting TORDETRA_API_URL, with the manifest key given through TORDETRA_UPDATE_KEY and TORDETRA_UPDATE_KEY_ID. When the URL is set, only that key should be trusted. When it is unset or empty, behaviour stays exactly as today. This lets us exercise the full update flow without a special build.

Today Init switches on the compile-time environment. PreRelease, Staging and the default branch each set apiUrl and a currentKey/secondKey pair of ApiKey values. Manifest verification then accepts a manifest only if its key_id matches one of the trusted keys and the ECDSA signature checks out against that key. There is no runtime input, so the endpoint and the trusted keys always follow CurrentEnvironment.

I'll add a step after the switch. If TORDETRA_API_URL is non-empty, it replaces apiUrl. currentKey and secondKey are then both set to one ApiKey built from TORDETRA_UPDATE_KEY and TORDETRA_UPDATE_KEY_ID. Pointing both slots at the same key means the compiled-in keys for the selected environment are no longer trusted while the override is active, which matches the intent that only the supplied pair counts. I'll do this instead of adding another case to ApplicationEnvironment, because that would still need a rebuild. I'm also fully qualifying ApplicationEnvironment as global::TordeTra.Shared.Models.ApplicationEnvironment in the constant and in the case labels, probably because the short name is ambiguous in this file. The constant itself stays Production.

Edge cases: an empty URL counts as unset because of string.IsNullOrEmpty. If the URL is set but the key variables are missing, they fall back to empty strings, and manifests will then be rejected rather than accepted. The purpose string and the code after the switch stay untouched. A test should pin down three things. First, with the variable unset or empty, apiUrl and both keys equal the switch result. Second, with it set, apiUrl and both key slots come from the variables. Third, a manifest signed with a compiled-in key is rejected while the override is active.